The test helpers have grown clutter. The UI test class carries a field setter that nothing uses, and its scan wait prints a long diagnostic string that reaches into private timer and worker fields. Another test class also keeps its own reflection lookup. The test code should be trimmed back to what is needed, without changing what the tests check.

The UI test helper class exposes Get, Set and Call over reflection. Set writes a private or static field and nothing calls it any more. The scan helper drops a folder onto the form through MainForm_DragDrop. It then waits until State(form) reads "SCANNED". Its failure message builds a long string out of Answered, previewTimer.Enabled, refreshDelay and scanWorker.IsBusy. That looks like leftover debugging, and it ties the test to private field names that can drift. I will cut the message down to just the current state. The wait condition itself stays the same.

The licence test class has its own Field<T> that calls GetField with instance and non-public binding flags. I will have it call Ui.Get instead, drop the System.Reflection using, and make Field private. I still need to check two things. First, that Ui.Get resolves the same fields the old code reached. Second, that no other test uses Field or Set. The existing tests should pass unchanged.